The garage forgets choices and shows the wrong parts. A chosen rim or brake level is lost when the garage is opened again. Choosing a brake level for car 2 or car 3 has no visible effect, because the preview always shows car 1's brakes. Each car's second suspension upgrade loads as whatever its first one holds, so owned suspension can look missing or present by mistake. Holding Escape can fire the exit several times. Choices should survive a return visit, the preview should show the selected car's brakes, suspension ownership should load correctly, and one Escape press should exit once.

Right now the brake level handlers set XSelectedBrakesQ1, Q2 or Q3 to 1, 2 or 3 depending on the car and then call XUpdateGarageSetup, but they never write the value to PlayerPrefs. XNextRims and XPreviousRims also change XSelectedRimsQ1 only in memory. So nothing the player picks here is stored, and the next time XGarageControl starts the old value comes back. I will store each value under its own name, XSelectedBrakesQ1/Q2/Q3 and XSelectedRimsQ1, right after it is set and before the refresh. For the rims I save only inside the bounds checks (below 13 and above 1), so a press at either end writes nothing. The startup code probably reads these same keys back; I still need to check that it uses exactly these names, or the saved values will never be loaded.

The preview problem is in XUpdateGarageSetup. Its brake switch always uses XSelectedBrakesQ1, and its summary says outright that only car 1's selections count, whatever car is selected. Picking a level for car 2 stores the value in Q2 and then redraws using Q1, so the screen doesn't change. I will have the switch use Q2 when XSelectedQuickRaceCar is 2, Q3 when it is 3, and Q1 otherwise. Another option is to add Q-variables for every car, but the brake handlers only have cases for cars 1 to 3. Falling back to Q1 for any other car matches the current behaviour for those cars. Rims and spoiler stay on Q1 because only Q1 selections exist for them, and I will reword the summary to say so. A brake value outside 1 to 3 still matches no case and shows no brakes, as the existing comment says.

The suspension bug is a copy mistake in the load routine. Every XQCnHasSuspension2 field, for cars 1 through 7, reads the "…Suspension1" key. A comment even notes that the Suspension2 keys are never read. As a result, owning suspension 1 looks like owning suspension 2, and buying suspension 2 appears to do nothing after a reload. Each field should read its own "…Suspension2" key, and that comment goes away. I should check that whatever code writes ownership uses those key names.

Escape handling in Update uses Input.GetKey, which is true on every frame the key is held. So XExitGarage can run again on later frames before the scene change happens, and the summary comment says as much. Input.GetKeyDown is true only on the frame the key goes down, so holding it gives one exit. I will update the summary to describe that.

That change affects the test host. It currently pushes "key:" steps into Input.keysHeld and clears that set after Update. With GetKeyDown the script would never see those steps, so the host has to put them into Input.keysDown and clear that set instead. The tests that press Escape should then still pass.

Tests should check persistence by starting the garage again. After choosing the second rims, running XGarageControl again should still show XRims2, and stepping back should show XRims1. For brakes, switching to car 2 and picking level 3 should turn on XBrakes3. Reloading XGarageControl should leave 3 stored in XSelectedBrakesQ2. A test that owns only suspension 2 and checks that suspension 1 does not show as owned would cover the key fix.